The gate no longer builds, because the mode that turns commercial access checks off for development builds now goes by a name that says it is development-only. The gate should use that name while keeping its behaviour exactly as it is today.

Right now `CommercialAccessGate` compares its mode against `CommercialGateMode.Disabled` in two places. The constructor uses it to pick the snapshot in `CommercialGateState.Disabled`, with the "disabled for this development build" message. `InitializeAsync` uses it to return `Snapshot` early. The enum member is being renamed to `CommercialGateMode.DevelopmentDisabled` as part of a wider renaming pass that also touches namespaces and other enums. Both comparisons therefore have to follow the new name. Nothing else in the gate changes: the state stays `CommercialGateState.Disabled` and the message text is unchanged.

I am keeping this a straight rename rather than adding an alias or a second check. The point is that the name alone shows this mode is for development builds. The comment above the constructor says "The Disabled snapshot", and that refers to the state, not the mode, so it can stay. Any other place that sets or tests the old mode name, such as configuration, startup wiring or tests, probably needs the same update, and I still need to look at those. A test should confirm two things in the renamed mode: the initial snapshot is in the Disabled state, and `InitializeAsync` returns that same snapshot.